ET083 devices announce their parameter list (ids, sizes, packet format and key) before sending the configuration image. The application ignores that announcement, so a later write cannot send only the fields changed on the page. Reading settings also does not reliably refresh every section of the page, the way loading a file does. Writes for the 868, 868W and PIR3 models each use differently shaped code. The goal is correct, complete ET083 reads and partial writes, with uniform per-model write handling.

The receive handler turns the buffer into a string and dispatches by prefix; "gsmlevel=" goes to the level parser. Nothing recognises a "cfgparams:" message, so the device's parameter list is lost. I'll catch that prefix before the other checks and parse it on the UI thread through Invoke, the same way the neighbouring handlers run, into m_usbParamList for connection mode 0. The items it creates start empty and unmodified. When the image for case 22 arrives, et083_VarOut's return value is currently ignored. It returns 1 when the image length is wrong and 0 once ConfigET083 is loaded and shown. Only on 0 should the items be filled from the configuration. That way a corrupted image never becomes the baseline, and a later write sends just the modified fields.

toolStripButton2_Click starts a read without setting the page's NST mode at page+20564. I'll set it to 1 before the SelectedDevicePage branch so local and remote reads both refresh every section, as loading a file does. In the write switch, case 6 has the version 0/1 renew calls and fixed lengths 1644 and 3176 inline, while cases 16 and 19 call the VarIn methods directly. I'll route all three through one per-model write entry, matching the ET082/ET083 pattern. I still need to check that those entries keep the same lengths. A test should pin down three things: a "cfgparams:" message yields items of the stated sizes, none modified; a good ET083 image fills them, while a wrong length leaves them untouched; and an 868 write at version 0 still returns 1644.